In per-document mode, each input is meant to be processed on its own, but two things leak between documents. When a PDF is flattened to an image, the Enabled flag and colour mode it needs are written onto the caller's shared image processing settings. Every later document then runs with image processing switched on, and the caller's settings stay changed after the run. Also, when a later document is split successfully, an earlier document's error is lost from the overall result. Each document should start from the caller's settings, and errors should survive later successes.

In the per-document loop, the flattening branch sets di.FileType to TIFF_LE and the processing type to IMAGE. It then sets Enabled and Color directly on this.Settings.ImageProcessing. That object is shared by every pair and belongs to the caller, so the change outlives the document that needed it. I don't want to copy the caller's settings and edit the copy, because flattening should not inherit the caller's other options either. So I keep a reference to the original object before the loop. At the top of each iteration I point Settings.ImageProcessing back at it. The flattening branch gets a fresh ImageProcessingSettings with only Enabled and Color set. After the loop I restore the original so the caller sees its own object again. The per-pair try sits inside the loop, so a failing pair still reaches the next iteration's reset. I should still check whether anything outside that try can skip the final restore.

The split path assigns hr straight from ProcessSplit. A successful split after a failed document therefore wipes out the earlier error. Unsplit documents already avoid this, and I want the same rule here. I keep the split result in its own variable. It replaces hr only when hr is 0 or -1, which probably means "nothing recorded yet" and "success so far", or when the split itself did not return SUCCESS. A failure always wins, and a success never hides an earlier failure.

Related fixes elsewhere follow the same idea: the converter treats 0 as a converted earlier pair and sets an error on exception, and Languages no longer throws away the array it is given. Tests should pin down three things. First, after a flattened document, the next non-flattened document runs with the caller's original ImageProcessing. Second, the caller's object is the same instance and unchanged after the run. Third, a failed first document followed by a successful split leaves the overall result as the error.